The project menu's "generate hex file of the active application" command has no test with a logged-in application. An existing test already checks that every line of the generated Intel HEX file has a zero checksum. Nothing yet checks the output while a gateway session is open. The wanted check is that the file, written next to the project, holds more than a few records, passes the checksum on every line, and ends with the standard end-of-file record.

The test class already has a case that runs hex generation and checks, for every line, that the bytes decoded from the hex digits after the colon sum to 0 modulo 256. That case does not log in, so the path where the active application is online goes untested. I want a second fact that adds a small PLC_PRG with one INT variable and logs in through the existing Part061_Breakpoints.Login helper, whose script ends with app.logout(). It then runs the batch command "project generatehexfileactiveapp" via the CommandManager and reads the file at the project path with the extension changed to "hex". Using the batch command, not an internal generator, tests what a user actually triggers.

The test should assert three things. The last line is ":00000001FF". There are more than three lines, which is a loose guard against output that is only header and terminator. Every line passes the same checksum rule. The test title also says the boot project comes right before the end record, but these assertions don't check that directly; only the end record is checked exactly. Login registers a gateway with the online manager, so a finally block must remove it through RemoveGateway on the concrete OnlineManager, or later tests would inherit it. This needs the Core.Online namespace for IGateway.